Several data-access methods in the HoleInOneCommon.DataObjects classes begin by copying the object's quotationId into a local variable, and some of those copies are misspelled (quatationId, QuotationuId). The copies add nothing. Because a local with the same name hides the member, the lookups are harder to read and the misspellings get mistaken for the stored-procedure parameter names. I want these methods to use the object's quotationId directly. Every call must still reach the same procedures with the same parameter names and values.

Methods like getUpgradeSignOrderDetails, getQuotationDetailsForCertificate, GetMainHole and getSummaryDetails each declare a local int (or var) set from this.quotationId. The local has the same name as the member and shadows it. Nothing reassigns it, so the later reads of quotationId in these methods get the same value as the member. In the sibling classes the locals are spelled quatationId or QuotationuId, and they are passed as the value argument to AddInParameter. That sits close to the "@quatationId" parameter-name string, which makes a reader think the two spellings are linked.

The fix is to delete the local declarations and pass quotationId where the misspelled locals were used. In this file the locals already carry the member's name, so the bodies compile unchanged once the declaration is gone. I am not adding a helper or a property. The value is a plain field read, and a wrapper would only add another name. I leave the parameter-name strings alone: "@quatationId" and "@QuotationId" must match each procedure exactly, and the comments say so. Only the value argument changes.

One edge case is a method that changes the local before using it. That would make the copy meaningful, and I need to check each one before deleting it. These methods probably only read it. Any other method in these classes with a misspelled local copy needs the same treatment.

A test should call a few of these methods with a known quotationId. It should confirm each command still sends the correct parameter name for its procedure with that value, and that the results match what the methods returned before.